Several scripts still use vague or misleading local variable names, like a Transform called transform, loop variables text, text2, gameObject2 or VARIABLE, and a tweener called c. These make the code hard to read and easy to confuse with the inherited members they shadow. Give them meaningful names without changing behaviour.

In EscapeEnable the local that holds the result of finding sceneName + "/Escape/Texts/Next" under PanelManager.mainRoot is named transform. That hides the component's own transform property, so a reader can't tell at a glance which one the null check and the AddComponent<UIDO> call refer to. I'm renaming it to next to match the child it looks up. Its two uses, the null check and the button listener that bumps GameStart.level, change with it. The lookup path and the listener body stay as they are.

The same kind of cleanup applies elsewhere. In Door, InputDoor and L1InputClock, loop variables become path, openTar and closeTar. In DoRotate the local becomes rotating and the tweener field becomes blink, and in ColorKeyDoor the local becomes tile. Every one of these is a local or a private field, so no serialized or public name changes. That matters because a renamed serialized field would lose the values set on it in the Inspector. A test only needs to confirm that pressing Next still advances the level.